A page object built for an engine page has no link back to that page. It cannot tell whether the page can still be laid out again, such as a change of orientation before anything is drawn. It also cannot serve as a drawing canvas that reports the page's real size. Elements drawn on a page need both of these.

Today ViewHost is only a DocumentRenderer holding a model, resources and a load flag, and its ammk marks the root as Type Page. Nothing ties it to the PageContent it stands for, so callers asking "which page is this, and can it still change layout?" have no answer. PageContent is gaining a GetPage that creates a ViewHost, sets itself as its page and keeps MediaBox and Rotate in step. DocumentRenderer.GetCanvas casts the renderer to IPdfCanvas, so ViewHost has to implement that interface or the canvas comes back null.

I will add an internal Page field. GetQueueWriter returns the page only while Page.Content.Length is zero, because once content is drawn, re-laying it out would break it. The explicit IPdfCanvas.pqk returns Page.Size when a page is attached. Otherwise it falls back to the existing helper, so a ViewHost with no page still answers. Tests should check three things: null from GetQueueWriter once content exists, the page returned when content is empty, and pqk following a size change made by SetPageOrientation.